The fashion/disrepute window still depends on story-module icon definitions, base-manager window IDs and flags, and a command constant on the old scroll-bar frame. These are being retired in favour of shared system definitions, and the window has to keep building and behaving the same once they go. The header icons (the wing pair beside each label, the up arrow for fashion and the down arrow for disrepute) should come from the common system icon set. Flick-dragging the table and moving its scroll bar should keep working exactly as they do today.

Right now the header of this window draws six sprites through IWIconSpr. Two pairs of them use GVWiStoryDefines.E_SPR.ICON_NORMAL and ICON_ARROW_NORMAL as left and right wings. One uses FASHION_ARROW, which gets tinted with DefsCol.RATIO_UP, and the last uses DISREPUTE_ARROW. The child table is created with the ID MgrGVBase.WINDOW_ID.WI_UI_DETAIL, and MgrGVBase.INIT_INFO_FLAG_FLICK is ORed into m_infoInit.ATTR so the list can be dragged. The scroll-bar handler switches on GVChildScrollBarFrame.COMMAND_SLIDE before it calls ApplyScrValue. Every one of these names belongs to a module that is being pulled out, so the window is tied to code that is going away.

The neighbouring windows are moving the same way. The event-enhance window now takes its wings from E_SYS_ICON.GEN_WING_L and GEN_WING_R, and the other windows switch on E_COMMAND_TYPE values in place of per-child constants. I want this window to match them. The wings become GEN_WING_L and GEN_WING_R, the fashion arrow becomes GEN_UP and the disrepute arrow becomes GEN_DOWN. The size arguments nX1 and nY1 and the positions stay as they are, and the RATIO_UP tint on the up arrow is kept. I still need to check that the generic sprites have roughly the same dimensions as the story ones, so the four-argument IWIconSpr calls for the arrows don't end up misaligned next to the labels.

The scroll-bar case becomes (int)E_COMMAND_TYPE.SCROLL_CHANGE. The important point is that this has to be the value the scroll bar built from ChildParamScrollBarV actually sends. If it isn't, the switch falls through to default and the table stops following the bar without any error. I'll confirm that value against the scroll bar's notify code and not trust the name.

For the child window ID and the drag flag there is no shared named constant that I can reach for. I'll write the numeric values directly: 2 for the sub-UI ID and 32 for the attribute bit. The other option is to carry MgrGVBase along just for these two values, but that would keep the dependency I'm trying to remove. Other windows in this same effort also OR 32 into ATTR. The risk is that 2 and 32 only work if they match what the old constants resolved to and what the window manager checks. I need to look at how the table looks up its parent by that ID, and make sure 2 doesn't collide with another window that is open alongside this one.

Beyond this file, every other user of GVWiStoryDefines.E_SPR, MgrGVBase.WINDOW_ID, INIT_INFO_FLAG_FLICK and GVChildScrollBarFrame.COMMAND_SLIDE has to be moved over before those definitions can be deleted. That is probably what the other windows in the same batch are doing. I should also search for anything else that looks up this window's table by the old ID.

To verify, I'll open the window and check that the wings, up arrow and down arrow appear in the right places and the up arrow carries the RATIO_UP colour. Dragging the table should still scroll it. Moving the scroll bar should reach ApplyScrValue and move the list, and that last check is the one that confirms SCROLL_CHANGE is the command the bar really emits.